The progress view keeps showing a job as "Caching" or "Running" after the programmer has reported it complete, whenever the programmer's state has not yet dropped back to not-running. A reported completion should show as "Complete" in that case, so operators can see the job is done.

Right now GetJobStatusForDisplay first returns "Error" for any raised error other than the completion code. It then returns GetProgrammerStateForDisplay whenever State is anything but ProgrammerState.NotRunning. Only when the programmer is not running does it check the faults for the completion code and choose between "Complete" and "Idle". So a completion raised while the state still reads as caching or running is hidden behind the programmer state. The fix is to swap the order: check for the completion code first, and only then fall back to the programmer state or "Idle". The error check stays first, so a real error still wins over completion.

I'll rewrite the doc comment to give the new order. The simulator test should assert that the finished job reads "Complete". Other callers that relied on "Running" during that window probably need a look.